Adding a password field does not behave the same in the entry editor and the template editor. In the entry editor, a new note field comes out masked while a new password field does not. The template editor ties its "always masked" rule to a different field kind than the entry editor. Password fields should be masked everywhere, and note fields should not be. In the template editor, the masking checkbox for a password field should stay locked, with its explanatory tooltip.

Today the two places that create fields pick different kinds for masking. MainWindow builds a new EntryField with the third argument set to kind == EntryFieldKind.Note. The fourth argument excludes Note and Url. So a note is hidden and a password shows in clear text. TemplateEditorPane keys everything on EntryFieldKind.Secret: the new-field constructor, the masked checkbox's IsEnabled and the "Passwortfelder sind immer verdeckt." tooltip. The intent in both places is clearly "password fields are always masked", so the cause is a wrong kind in the condition. I will anchor every check on EntryFieldKind.Password rather than keep Note in one file and Secret in the other. Doing so keeps the label in the tooltip and the field-type menu in agreement with the behaviour. I still need to check what Secret means in the enum and where else it is used, so that nothing else relies on the old kind for masking.

Edge cases: Url stays excluded from the fourth flag, as before, in both places. The checkbox stays locked when fieldsInUse and field.WasSecret are both true, independent of kind. Existing stored fields of the Note kind keep their saved IsSecret value, since only newly created fields take the default. Tests should cover four things. Adding a password field from the entry editor and from the template editor yields IsSecret true. Adding a note field yields IsSecret false. The template checkbox for a password field is disabled and carries the tooltip. A Url field gets false for the fourth flag.